The frame-to-seconds conversion that sets the start, end, down and duration times is cluttered with explicit float casts that make it harder to read. Tidy it so the arithmetic reads plainly, with every computed time exactly the same as today.

The method reads frame indices from `array` into ints (`num4` comes from `array[5]` via `Convert.ToInt32`). It divides `length` by the frame count `num4` to get seconds per frame, `num5`, then multiplies by each frame index to set `_start`, `_end` and `_down`. `_during` is the frame difference `num - num2` times `num5`. Every operand is cast to float first, but once one side of a division or multiplication is a float, C# promotes the int side anyway. So the casts on `num4`, `num2`, `num` and `num3` add nothing. `num - num2` was already done in integer arithmetic before its cast, so dropping that cast changes nothing either.

The one assumption is that `length` is a float. If it were an int, `length / num4` would turn into integer division, so I still need to confirm its type. A zero `num4` behaves the same before and after. A test should pin the results from the comments: a 2.0 s clip over 40 frames gives 0.05 s per frame. Start frame 10 should map to 0.5 s, and frames 10 to 30 should give a duration of 1.0 s.